When no handover/return receipt username is configured, the receipt credentials are meant to fall back to the document allocation account. Today the fallback picks up the DocumentAllocationUsername but pairs it with HandoverReturnReceiptPassword. The DocumentAllocationPassword is only used when both usernames are empty. The result is a mismatched username and password, so fetching or opening receipts fails in that setup. The password should come from the same account as the username, both when opening a receipt and in the other receipt download path.

Both places that build receipt credentials do the same thing. They read HandoverReturnReceiptUsername, and if it is null or empty they overwrite `username` with DocumentAllocationUsername. They then choose the password by testing `username` again. Because that test runs after the overwrite, it looks at the fallback value. A receipt username that is empty while an allocation username is set therefore selects HandoverReturnReceiptPassword. The comment even documents this as "read only when both usernames are empty", but the password is clearly meant to follow whichever username was chosen.

The fix is to decide the source once. I compute whether the receipt username was empty before any fallback, and use that single flag both for the username fallback and for the password choice. Reordering the password read ahead of the fallback would also work, but it would still rely on two separate emptiness checks that can drift apart. One flag keeps the two choices tied together. A null username still counts as empty through the `?? string.Empty` check. When both usernames are empty, the DocumentAllocationPassword is still chosen, as before, so the only behaviour change is the mixed case. The decode step after the choice stays the same.

The change has to go into both the OpenReceipt block and the later method, whose comment says it mirrors OpenReceipt. The explanatory comment in OpenReceipt also needs updating. A test should configure an empty receipt username, a non-empty allocation username and two distinct passwords, and assert that the allocation pair is used. Further cases should check that a set receipt username uses the receipt password, and that both usernames empty still yields the allocation password.